The instant boot start-session code no longer builds against the updated store and backup-data libraries. Several calls it makes have changed shape. Some session and history calls now expect a cancellation token. The backup history lookup needs to be told which timestamp the version time refers to. Some calls name their arguments in ways that no longer line up with the updated signatures. Instant boot must compile again and behave as before for both the Proxmox and Hyper-V paths. In particular, the Hyper-V compatibility check must still find the history entry whose version time matches the requested one.

StartSession builds a realm maintenance session descriptor, opens a store query operation, and creates a backup history manager through `_providerFactory`. It calls `GetOrCreateBackupData` on that manager. It then builds restore and entity session descriptors and starts an entity session and a restore session. Several of these calls mix named arguments (`clientDriven:`, `handleInterrupts:`, `versionTime:`, `terminateOnTimeout:`, `connNfo:`, `instantBootParameters:`) with positional ones. The drive-sharing call further down names every argument: `restoreSourceLocation:`, `hostType:`, `localShareUser:`, `isInstantBoot:` and the rest. Named arguments bind the call site to the exact parameter names. With the library update those bindings are probably what breaks. I would rather not chase each new name.

I'm switching the affected calls to plain positional arguments in the same order. This is only correct if the order in each updated signature matches what the names implied. I still need to confirm that for `RealmSessionOperationDescriptor`, `EntitySessionOperationDescriptor`, `RestoreOperationDescriptor`, `ProxmoxBootFromBackupOpera` and `PerformSharingIfNecessaryAndGetAccessibleLocation`. The risky spots are the bare `true, true` pairs: clientDriven/handleInterrupts in the session descriptors, and localShareUser/isInstantBoot in the sharing call. Transposing them would still compile. The comments around the sharing call and the session lifetime stay as they are, because the meaning doesn't change. The `operationStartTimeUtc:` names on the restore and entity descriptors can stay, provided they still sit in their positional slot.

The history manager factory, `GetOrCreateBackupData` and `StartEntitySession` now take a cancellation token. I'll pass `CancellationToken.None`. StartSession has no token of its own today. Threading one through would widen the provider's public surface and touch every caller, which is out of scope here. Passing None keeps the current uncancellable behaviour. The query operation and realm session are still disposed by their `using` blocks.

The subtle part is `GetHistoryEntry`. It now takes a `TimestampType` alongside the version time. In the table mapping, the member that mapped to the VersionTimestamp column was called `EndTime`, and it is becoming `TimestampType.VersionTimestamp`. Anything other than OperationTimestamp and VersionTimestamp throws "There is no mapping in the database for the given timestamp type". `instantBootParameters.VersionTime` is a version time, so the right choice is `TimestampType.VersionTimestamp`. Passing OperationTimestamp would compile but query the wrong column. It would likely return no entry, or the wrong one, and feed that into `CheckVersionCompatibility`. I need to check how the manager handles a miss, because a null entry reaching the compatibility check would be a new failure mode.

Other call sites still need a look. Any remaining use of `TimestampType.EndTime`, `HostType.none`, the upper-case `QueryType` and `Comparison.EQ` forms, or the old `ComparisonMode` values elsewhere in this provider will fail the same way. Other callers of the history manager factory and `StartEntitySession` also need the token argument. I'll search the project for those rather than assume this method is the only one.

Tests should pin down the behaviour, not just compilation. On the Hyper-V path, a start with a given version time should look up history by the VersionTimestamp column and pass that entry to `CheckVersionCompatibility`. An incompatible backup should still fail the start before any session entry exists. On the Proxmox path, the provider should get the same connection info, parameters and restore session component as before. The sharing call should receive `true` for both localShareUser and isInstantBoot. The session descriptors should carry clientDriven and handleInterrupts as true, and the store service address should be in the right place.